Callers that keep lists of date-time periods in start order have no shared way to add an item while keeping that order. They have to sort again or write their own insertion code. We want one call that works for plain lists and for the eventful list type. Ties should keep insertion order.

DateTimePeriodExtensions only offers helpers that look at a single period, such as Lerp and GetSpan. Nothing places a period into an ordered collection. Each caller probably appends and re-sorts, or hand-rolls the loop, and that is easy to get wrong at the tie. I plan to add one overload for List<T> and one for Lorsania.IEventfulList<T>. Both share a private index finder that takes IReadOnlyList<T>. That assumes the eventful list implements IReadOnlyList, which I still need to confirm. It also means the eventful list's own Insert fires its event once, rather than a remove-and-add or a sort rebuild.

I scan backward from Count while the previous item starts strictly later. Two consequences follow. Equal start dates land after the existing ones, so order stays stable. Appending in time order costs nothing, and that is the common case. A binary search would be quicker on long out-of-order inserts, but the backward scan keeps the tie rule obvious. Tests should cover an empty list, insertion at the front, a middle insertion, appending at the end, and an item whose start equals an existing one, which must go after it.